Every GUI object in the layout editor (check box, button, image view, list view, movie view, vertical slider and others) checks for a held shift key in its Update method by testing "left shift" and "right shift" separately, five times over. This repetition is noisy and easy to get out of step. I want one shared definition of "shift is held" that every object uses, with the arrow-key nudging behaving exactly as it does now.

Right now CheckBox_Object.Update spells out the shift test inline. Each of the four plain arrow branches requires GetKeyDown on the arrow and neither Input.GetKey("left shift") nor Input.GetKey("right shift"). The shifted block below them runs when either key is held. That pair of key names appears five times in this method and the same way in Button_Object, ImageView_Object, ListView_Object, MovieView_Object and VerticalSlider_Object. If someone changes which keys count as shift in one place and misses another, the plain and shifted branches can both fire, or neither. I plan to add a single ShiftHeld() helper. All of these classes derive from GUIObject, so that is the natural home for it, and the subclasses can call it unqualified. A per-class helper or a static on some input utility would either repeat the duplication or add a dependency for no gain.

The helper must keep the exact meaning: true if either left or right shift is held, so the negation in the plain branches stays "neither held". Holding both shifts, or only the right one, must still count. I'll swap every occurrence in each editor object's Update, including files beyond the ones I've listed, and check that none is left with the old inline form. A test should hold each shift key in turn and confirm that an arrow press skips the 1-pixel resize and takes the shifted path. It should also confirm that with no shift held, the "Changed" message is sent and the 1-pixel change to size and the sizex/sizey text happen.